Several tests fake game state instead of playing the story. They seed Lua variables, hand-build LevelScene objects and publish LevelStartReadyEvent or LoadAllDataCommand directly. This lets them pass against states the real game never reaches. The tests should boot a level through a real new game and advance quests by actually playing them through dialogue, so they cover the real flow.

Today TestKit.BootLevel calls Program.Boot(JournalKit.Level) and steps the engine once. That drops the test into a level without going through the menu's new-game path. The reading loop that continues each dialogue line is a private helper inside one conversation test class. So other suites can't drive a conversation to its end, and they fall back to forging quest fields and publishing events by hand. I'll have BootLevel reuse StartNewGame and move ReadToTheEnd into TestKit as public. I'll also add a helper that starts the story's first event with PlaySequence("StartEvent(Quest/Poole)"), runs the loop for a while, and reads the conversation to its end. I'm not exposing Program.Boot with better seeded state, because seeding is exactly what hides real-flow bugs.

ReadToTheEnd stays capped at 20 continues while a conversation is active, so a conversation that never ends can't hang a test. Callers need updating. The sound, journal, timeline and game-flow tests should drop their fake level objects and Lua seeding. Where a quest needs a second entry, the timeline test should call the helper twice and assert that Quest_1 ends in Success.